The cheque receivable screen, when it reverses a cheque, sets the instalment back to open using an old name for the "open" document status (ContaAberta). Other screens now use a single open status. This one should do the same, so that the code builds and reversed instalments end up in the same open status as everywhere else.

When a cheque is undone, the handler takes the DocumentoParcelaReceber from chequeParcelaReceberVO. It looks up the "open" DocumentoSituacaoVO through DocumentoSituacaoBusiness.GetDocumentoSituacao(DocumentoSituacaoEnum.ContaAberta). Then it clears DocumentoRecebimento and DataRecebimento. The other financial screens are moving their open-status references to DocumentoSituacaoEnum.Aberto. That covers the payables and receivables pages that used EmAberto, ABERTO, AGUARDANDO_PAGAMENTO and DOCUMENTO_SITUACAO_CENTRO_CUSTO_RATIO. So ContaAberta is probably another name the enum no longer keeps, and this line has to follow.

I only change the enum member passed to the lookup. The rest of the reversal stays as it is. I could add a local alias or keep ContaAberta as an obsolete synonym. I'd rather not, because that keeps two names for one status. I still need to confirm that Aberto maps to the status row the old member meant. A test should reverse a cheque and check that the instalment's situation is Aberto and that its receipt fields are null.